Two things go wrong in the launcher when it starts tools. First, counting how many copies of a tool are already running uses a substring match, so "tool.exe" also counts "toolbox" and the tool may be refused as already running. Second, the error logged when a tool's assembly fails to load cuts off part of the configured path after the '|'. Counting should match whole process names only, and the log should show the full path.

The loop over Process.GetProcesses() lowercases each ProcessName and tests Contains against the configured name, both with ".exe" and without it. ProcessName carries no extension, so the test without the extension is the one that matches, and because it is a substring test, any process whose name contains the tool's name adds to the count. I am switching both tests to equality on lowercased strings and keeping the two forms. That way a configured name with or without ".exe" still finds "tool", and "toolbox" no longer counts. Replace(".exe","") removes every occurrence and not only the suffix, which I leave as it is. The comment above the check needs to say "whole-name match".

In the catch block that loads the assembly, exe.Split('|')[1] keeps only the text between the first and second '|', so anything after a later '|' is lost. Substring from IndexOf('|') + 1 keeps the whole rest of the string. A test should check that "tool" is counted and "toolbox" is not.